Balloons from the tray icon misbehave under Mono when they are raised off the form's thread. This happens for the newer-release notice from the update check, the library timer and folder-monitoring notices, and the disc notifications. Such a balloon is not painted or closed properly, because nothing runs a message loop for it. It should appear and close after its time whichever thread raises it. The tray tests around this are also unreliable. Closing the tray can hang after the close question is answered, and the startup update balloon can race with later steps. The tests should run deterministically.

Today DefaultForm calls NotifyIcon.ShowBalloonTip straight from wherever it happens to be running. That covers the update check that builds the newer-release message from string 23518, the added/deleted monitoring summaries, and MonitorSendMessage. Under Mono a balloon is a window owned by the thread that asks for it. The update check, the library timer, folder monitoring and the disc notifications ask from threads of their own, so the balloon's window ends up on a thread with no message loop. Nothing paints it, and nothing closes it once its time is up.

The fix I want is one private helper on DefaultForm. It marshals the call onto the form's thread, whose loop already exists and can paint and expire the balloon. Every existing call site then goes through it, with the same timeout, title, text and icon. I prefer this to giving each worker thread its own message loop. That would spread loop management across four unrelated features, and the balloon's click handling is tied to the NotifyIcon on the form anyway. The update path also stores strUpdateUrl and attaches OpenDownloadPage around the balloon. That behaviour must not change; only the call that shows the balloon moves.

The tests in TrayTests need to follow this. The Tray fixture waits until the tray is shown, but the start's update check then raises its balloon at some later point, and that can overlap whatever a test does next. So the fixture should also wait for the BalloonWindow carrying the expected 3.26-to-3.3 text. I'll keep that text in a shared field so that ANewerReleaseIsShownInABalloonWhoseClickOpensItsPage uses the same string. Disposal currently calls thrForm.Join(30000) and ignores the result. If the form thread never ends, the test should fail saying so rather than pass quietly.

The close test has a subtler race. After it presses "No" on the MessageBoxForm, it spins until the question is no longer visible and then disposes, which closes the form. The question's modal loop may still be unwinding at that moment. The form's close can then be consumed by that nested loop instead of the form's own, and the join times out. Waiting for the click itself to finish fixes the ordering. So Click should always go through BeginInvoke, call EndInvoke when asked to wait, and return the IAsyncResult. A caller that opens a dialog can then wait on AsyncWaitHandle, with the 10000 limit, to know the click's handler has fully returned. Only after that is the form closed. Converting Click to a function keeps the existing waiting callers working unchanged.

The tests should pin down a few things. The startup balloon appears as a window with the exact localized text. strUpdateUrl holds the release URL. Answering "No" leaves the NotifyIcon visible. The form thread always ends within the join limit on dispose. The monitoring balloons probably deserve a similar window check later, but the update balloon already exercises the shared path.